The path-handling code at the start of the SCL generator still carries ticket-style comments ("PPR_SCADA_PAGE_MAP SCADA#0052") that explain nothing to a reader today. It also sets up a separate delimiter string and char-array variable just to split the first source path. Tidy this so the comments describe the behaviour and the splitting reads simply. Nothing should change in what the code does.

Right now, if sSchemaLocation is non-null, non-empty and does not end in a backslash, a backslash is appended. Then aSourceFilePaths[0] is split on both backslash and forward slash, but the splitting goes through two locals, sDelimiter holding "\\/" and arrchDelimiter built from it by ToCharArray. Neither is used anywhere else, as far as I can tell, though I still need to check the rest of the method before dropping them. The comments above both pieces only name an old tracking reference with a short label. I'll reword the schema comment to say what it guarantees: an empty location stays empty, and any other location ends in a backslash. The delimiter comment can go, because the existing note about the mandatory path and its seven-segment minimum already explains the block.

I'll inline the delimiter as "\\/".ToCharArray() directly in the Split call. That builds a small array each time, but it runs once per call, so this does not matter. A hoisted static array would be the other option, but that seems heavier than a one-line call needs. Behaviour must not change. A test should show that mixed separators still split the same way and that a path with fewer than seven segments still loads no mandatory file. It should also cover the empty and trailing-backslash schema cases.